The page-orientation picker in the printing forms fires LandscapeChanged several times for a single change of orientation, whether the user clicks a radio or code sets Landscape. Listeners should hear about each change exactly once. Also, in the stacked layout, the landscape radio does not sit centred beside the landscape sheet picture and ends up misaligned. It should be centred on its sheet, as the portrait radio is on its own.

Right now, setting Landscape checks one radio, which unchecks the other. Both radioLandscape_CheckedChanged and radioPortrait_CheckedChanged call OnLandscapeChanged without any condition, so the checked radio and the unchecked sibling each raise the event. The setter then calls OnLandscapeChanged a third time. A user click goes through the same two handlers, so it raises the event twice. I'll make each handler raise the event only when its own radio has become checked, and I'll drop the explicit call in the setter. One change then gives exactly one event, whichever way it arrives. Keeping the setter call and muting the handlers instead would miss changes the user makes with the mouse, so I'm not doing that. If the setter assigns a value equal to the current one, the radio probably doesn't change, so no event fires, which is what I want. The doc comment on Landscape needs rewording to say the event fires once per change.

For the stacked layout, posY is taken from radioPortrait.Bottom plus spacing. That ties the landscape radio to the portrait radio rather than to the sheet. I'll place it at the landscape sheet's vertical centre instead, that is, below the portrait sheet plus spacing. Tests should count LandscapeChanged raises for a setter change and for a click, expecting one each, and should check that the radio is centred.